In the secret book panel, two things go wrong. When a book is dragged, its floating copy can show up at the wrong size. When a book is put back into the bag, the page count is not updated, so a newly needed page cannot be reached. Both should behave correctly.

When dragging starts, the code builds a copy of the book. It sets the copy's layer to NGUI, parents it under this panel's transform, zeroes its localPosition, and adds a UIPanel set 100 above the panel's depth. It never sets localScale, so after reparenting the copy probably keeps a scale that doesn't match the panel's space and looks too big or too small. The simplest fix is to set localScale to Vector3.one right after localPosition, the same way position is already handled.

In the add-to-bag path, installedBookInfo is appended to stAckStoreBook.bookinfo, but maxPage stays as it was. So when the count crosses a page boundary, the extra page can't be reached. I'll recompute maxPage as the ceiling of count divided by DEFAULT_BAG_CAPACITY, using a float division. The remove path probably needs the same recompute, and that still needs a check. A test should add a book so the count goes just past a multiple of the capacity and confirm maxPage goes up by one.